Basic authentication raises the AuthenticationFailed event inconsistently. A header that isn't valid base64 raises it. A decoded header with no colon, or a username and password the verifier rejects, fails without raising it. Anything that hooks the event for logging or lockout therefore misses most real failures. Every failed basic authentication should raise the event, and the challenge should report that same exception as its failure.

Separately, a generic host running the web module should make its provider available through the static `ServiceProvider.GetProvider()`. Callers should not have to initialize it by hand.

Today the basic handler has a try block. Inside it, a missing colon returns `AuthenticateResult.Fail("Invalid basic authentication header")`, and a rejected verifier returns `AuthenticateResult.Fail("Invalid username or password")`. Only an exception, such as the `FormatException` from decoding "!!!", reaches the catch, which is where the failed event probably fires. That explains the current tests: "nocolon" leaves `failures` empty, and in the succeed/fail test I can only assert that `challenges[1]` is non-null.

I could call the event at each early return, but that duplicates the catch's work and makes it easy to miss a future path. It is simpler to throw at those points: a `FormatException` for the missing separator and an `UnauthorizedAccessException` for bad credentials. Everything then funnels through one catch, and the exception carried into the challenge is the same object the event saw. The no-header case still returns `NoResult` before the try, so it must not raise the event. The first anonymous request in the test still produces a null challenge failure.

The tests should pin down three things. In the overload test I add an `OnAuthenticationFailed` hook and assert that the single recorded failure is the very instance in `challenges[1]`. In the realm test both "nocolon" and "!!!" should record failures, two in total, each a `FormatException`. For the static provider, the generic web host test should assert that `ServiceProvider.GetProvider()` returns `generic.Provider`. The settings test in another file currently calls `Initialize` manually and asserts the same thing, so that part moves out and the test is renamed to cover only loggers. I still need to confirm that the generic host actually publishes its provider at startup.

While in the web hosts, I'll also drop the cancellation source and the stored start task. The token is cancelled only at stop, after `StartAsync` has already completed, so it does nothing. A plain `WebHost.StartAsync()` and `StopAsync()` is enough.